The AKUZ entity sources carry many using directives that are stale or point at VCLib namespaces like VCLib.Processes.UI, VCLib.Controls and VCLib.Entities.Processes. Those namespaces are being dropped or moved. The files should still build against the reorganized libraries and should import only what they actually use.

This entity file's header imports VCLib.Controls, VCLib.Processes.UI, VCLib.Controls.Processes, VCLib.Entities.Processes, Recipe.Common, VCLib.Signatures and STOR.Entities.Processes, next to the PriteTra, VCLib, PHARM, STOR, VMP and OBSC namespaces it really needs. One sibling file with the same header now references UI processes such as OpenFormProcess through PriteTra.Processes.UI. Here I expect to simply delete the stale imports. If the body still uses a type from one of them, the build will tell me, and I would then add PriteTra.Processes.UI the way the siblings do rather than keep the old namespace.

Other entities in the project also use the old ProcessCommandPurpose values EditObject, OpenForm, ForContextMenu and ForContextAndShiftMenus. Those files should probably move to Delete and Open. I should check whether this file defines commands too. The check that matters is a clean compile of the entities project after removing the imports, with no ambiguous type names.